The show command finds an object only by its full path. The children of a map layer, like the 240 tiles under Map/lv4, all share names, so I cannot inspect one tile on its own. Sprite output also lacks a position. I want to pick a child by index and see where each sprite sits, so tile layouts can be checked when debugging or writing tests.

Right now Show looks up its target with GameObject.Find(path). If that returns null it prints "no active object" and returns quietly. GameObject.Find cannot tell apart siblings with the same name, such as the tile clones under a map layer, so there is no way to show one particular tile. Commands already has a private Find that throws on a miss. I am extending it to accept PATH:N, meaning the Nth child counted from 0, and making it public. Show can then call it instead of keeping its own lookup. This does change behaviour: a missing object now raises an ArgumentException instead of printing a line. That fits how the other commands report errors. A bad index, meaning a non-numeric or out-of-range N, will also throw, from int.Parse or GetChild.

For sprites, I want to add the world position cast to Vector2, placed before the disabled marker. Tiles differ mainly by where they sit, so position is the useful thing to see. A test should check a few things. "show Map/lv4:0" should print that tile's sprite name and its position. A plain path should behave as it did before. An unknown path should produce the error message, not a silent print.